The diplomatic grievance list builder names its loop locals `item` and `otherItem`. Those names say nothing about what the values are, and `item` is used for unrelated things in nearby UI code. Readers should be able to tell at a glance that the local and other-empire loops collect grievance entries. The list must be built exactly as it is now.

The method walks `LocalAvailableGrievances` and then `OtherAvailableGrievances` from `Snapshots.DiplomaticCursorSnapshot.PresentationData.RelationDetails`. Each entry is an index into `LocalGrievanceInfo.Data` or `OtherGrievanceInfo.Data`, and the `DiplomaticGrievanceInfo` found there is appended to `allDiplomaticGrievanceInfo`. The locals holding that value are called `item` and `otherItem`. The generic `item` also turns up in other UI classes for unrelated things: a localized demand title, a military forces tab. That makes it a poor name here. I'll rename them to `localGrievance` and `otherGrievance` so the two loops mirror each other and state what they hold.

This is purely a local rename. The loop bounds (`i < count`, `j < otherCount`), the index lookups, the append order, and the later assignment of `lastMyEmpireIndex` and `lastOtherEmpireIndex` all stay as they are. I'm not pulling the repeated snapshot path into a shared local, because that would touch more lines than the naming problem needs. The new names don't clash with anything else in the method. No behaviour changes, so no new test is needed. Any existing check should still see local grievances first, then other-empire grievances, in their index order.